In the button-press handler, the local that holds the button number read from `GeneralData` is named with the `a_e` prefix, which the file uses for enum-typed values. It is actually an int that only gets cast to `eButton` in the switch. Rename it to follow the int naming convention so readers are not misled about its type.

The handler fetches `GeneralData` from the sender and stores `intValue` in a local declared as `int`. It defaults to -1 when the component is missing. The value is then cast to `eButton` for the switch. The variable is called `a_eButtonNo`, but elsewhere in the file `a_n` marks integers (as with `a_nZoneNum`) and `a_e` suggests an enum. So the name contradicts its declared type. One alternative is to keep the name and declare the local as `eButton`, casting at the assignment. But then the -1 default would be an out-of-range enum value held in a typed variable, which reads oddly. The int-then-cast shape already makes the "matches no case" intent clear.

I'll rename it to `a_nButtonNo` in all three uses: the declaration, the assignment and the switch cast. Behaviour stays identical, including the ignored press for a sender without `GeneralData`. The name is local to this method, so nothing else needs to change. There's no behaviour to test beyond confirming it still compiles.